When the "refresh on return" option is on, opening a record editor from the list refreshes the list at the moment the editor opens, not after the user saves and closes it. The list therefore shows stale data after edits. The refresh should happen once the editor closes, so saved changes appear.

Right now the method picks an editor form based on the record type, for example CRUD5Job with intID, and calls frmCRUD.Show(). Show is non-modal and returns at once. The check on barReturnRefresh.EditValue and the call to RefreshData follow immediately, so the refresh runs before the user has changed anything. The existing comment even says so. Switching to ShowDialog would fix the timing, but it would block the list window and change how users work with several editors at once. I'd rather keep the non-modal behaviour and defer the refresh by subscribing to the editor's FormClosed event.

Inside the handler I read barReturnRefresh.EditValue at close time, not open time, so toggling the option while the editor is open is respected. The list form may already be closed by then, so I guard with IsDisposed before touching controls or data. Closing without saving still triggers a refresh, which is harmless. The other editor branches probably need the same treatment if they bypass this path, and that still needs a look. A test should check that RefreshData runs only after the editor closes, only when the option is set, and not at all once the list form is disposed.